The document query checks the format of the field list, sort index and sort direction, but passes the `where` condition through unchecked. A malformed condition should be rejected up front with a parameter error whose message names `where`, just as the other parts are.

Right now the query method runs `query.fileds`, `query.sindex` and `query.sord` through `IsSafeSqlPart` with a regex each. If any check fails, it returns `ResultCode.PARAM_ERROR`, null data, and a message listing those three parts. `query.where` never goes through a check. I could add a fourth regex through `IsSafeSqlPart`, but a condition can hold operators, parentheses, quoted literals and keywords like and/or, so one pattern would either be too loose or reject legitimate filters. The `SqlCondition` checker in ValdaNex already parses conditions, so I'll put its result into the same `||` chain. That way the failure path and return shape stay identical.

The error message also has to list `where`. I still need to check how that checker treats a null or empty `where`. A query with no filter should keep working, probably. Tests should cover three things: a malformed `where` gets PARAM_ERROR, null data and the updated message; an ordinary condition passes; and an empty `where` passes.